The REST parameter editor's code-behind is hard to read. Several handlers use the generic local names `text` and `array`, even though each value means something specific: a parameter entry, a clipboard line, a parameter name being edited or dragged, or a documentation URL about to be opened. Someone reviewing grid loading, paste or link handling has to trace each value back to work out what it is. I want these locals to say what they hold, so the code is easier to review and maintain. Runtime behaviour must not change.

Several methods in this editor reuse the same anonymous names. `LoadParametersInGrid` splits `pValue` on a separator string that comes from a `global::i.S.A.ha(...)` call. It loops over the resulting `array` as `text` and splits each item on '=' into at most two parts, so a value that itself contains '=' stays whole. `miPaste_Click` does the same kind of split on the clipboard: first into `array`, walked as `text`, then each item into `cells` using a second separator. The cell-value handler for column 0 trims the edited cell into `text`. It passes that to `m_FireEditorInformationEvent`, looks it up in `m_Editors`, parses an `EditorType` from the editor entry, and hands it to `m_SetEditor`. The drag start on `colAvailableParameter` passes `text` to `DoDragDrop`. The link click on `ColParameterExtendedEditor` calls `Process.Start(text)`, but only when the cell is a `DataGridViewLinkCell` and the string is non-empty.

The problem is only readability. Nothing is wrong with the behaviour, but a reader who sees `Process.Start(text)` cannot tell without scrolling up that the value is a documentation URL. I plan to rename the locals by role. In the grid loader, the items become `entries` and each one an `entry`. In the paste handler, they become `lines` and `line`, because clipboard rows are the unit there. The edited cell and the dragged value both become `parameterName`, and the link target becomes `documentationUrl`. I'm leaving the names the code already uses well alone: `pair`, `cells`, `insertPosition`, `editor`, `editorType`, and `dataGridViewCell`.

I considered going further, for example pulling the split-and-iterate logic shared by the loader and the paste handler into a helper. I'm deciding against it for now. The two use different inner separators and different downstream handling, so a shared helper would need parameters that hide more than they show. A pure rename also keeps the change easy to verify. I'm also not touching the `ha(...)` calls or the values they return. They stay exactly as they are, and I don't need to read them to rename the surrounding locals.

The main risk with a rename is collision. I need to check that `parameterName`, `entry`, `line` and `documentationUrl` don't shadow a field or another local in the same method. In the column-0 handler, the `out var editor` and the `string s` pattern stay unchanged, and the new name must not clash with them. In the link-click handler, the `ColOpenDoc` branch may declare its own locals. A name declared in the first branch is scoped to that block, but I'll still check the whole method for a duplicate.

The companion component class has the same naming problem, and I'm fixing it in the same pass. In the connection property, `text` becomes `connectionName` in the getter and `connectionManagerId` in the setter. The comment there that mentions "text" has to be updated, otherwise it points at a name that no longer exists. `idtsruntimeConnection` becomes `runtimeConnection`, and `idtsoutput` in the output lookup becomes `output`. I'll also search the comments in this editor for any remaining references to `text` as a variable.

Verification is mostly the build plus a behavioural spot check, because no logic changes. If I add tests, they should pin down the behaviour the renames must preserve. First, `LoadParametersInGrid` keeps an '=' inside a value because of the two-part split. Second, empty entries are dropped by `RemoveEmptyEntries`. Third, pasting inserts rows at the current row, or at 0 when there is none. Fourth, the link click does nothing for an empty string or a non-link cell. On the component side, assigning the same connection name must still keep the cached connection, and an unknown name must still clear the ID.